Swipes can only be sent to the whole screen, so a test cannot swipe the fullscreen photo on a disease page to check that the photo flips while the shown disease stays put. Swiping should be able to target a specific view by id, in tests and launcher scripts.

Today Phone.Swipe takes only a direction, and the launcher's "swipe left|right" command passes just that. A screen-wide swipe on the Newcastle Disease page probably lands on whatever handles page-level swipes, which may be the disease navigation rather than the photo flipper. So I can't express "swipe the photo" at all. I'll give Swipe an optional view id, with null meaning the whole screen, so existing callers keep working unchanged. The launcher passes the rest of the command as the id, or null when there is none, and its help text says so. I still need to look at how Swipe finds the view and computes the gesture from its bounds.

The test goes to Newcastle Disease and declines trial suggestions, since that dialog would probably swallow the gesture. It records TextViewPhotos_Caption, swipes FullscreenImageFlipper, and waits for the caption to change, because the flip animates. Then it asserts that TextViewHome_DiseaseHeaderName still reads "Newcastle Disease". That pins down both halves: the photo moves, and the disease does not.